Constructing a BindingValue or calling CreateBindingInfo means spelling out every argument, even when callers only care about the binding type and text, or have no screen. That makes call sites noisy. Sensible defaults are wanted so the common cases read simply.

Today the BindingValue constructor takes seven required parameters: bindingType, bindingText, mode, converterName, converterId, fallbackValue and isUndefined. CreateBindingInfo requires a screenId even when there is none. Callers that only want a plain binding end up passing OneWay, null, null, null, false by hand. I'll keep bindingType and bindingText required, and give the rest defaults: BindingMode.OneWay, null for the converter name, id and fallback value, and false for isUndefined. screenId on CreateBindingInfo defaults to null. This seems to fit the similar defaults going in alongside it on CountValidationInfo and the property-service interface.

I prefer optional parameters to new overloads. Overloads would multiply constructors on a serializable class and could become ambiguous with the existing signature. Defaults also keep every existing call compiling unchanged. One risk: other assemblies that rely on these defaults bake the default values in at compile time, so changing a default later would need them rebuilt. I should still check whether any deserialization or reflection code relies on the exact constructor shape. A test should pin that BindingValue(type, text) yields OneWay mode, null converter and fallback, and isUndefined false. It should also check that CreateBindingInfo without screenId behaves the same as passing null.